Code in other parts of the project refers to enum members that these enums do not currently define: a plain text overview type, "no key command" and OK/Cancel key commands, a "no close reason" value and a rebirth close reason. As a result the project does not build. The enums should offer these names, and every value the server already relies on should stay the same.

These enums currently define eOverView as eNULL, eDrawTexture, eText, eBox. eKEY_COMMAND_STATE runs from NONE = 0 through GLOBALMAGIC, then END, and its doc comment puts the server commands at 0 to 13 with END at 14. eCLOSEREASON starts at eCLOSEREASON_NONE = 0 and ends with eCLOSEREASON_MAX. The callers expect TEXT, KEY_COMMAND_NONE, KEY_COMMAND_OK, KEY_COMMAND_CANCEL, eOverView_Text, CLOSEREASON_NONE and CLOSEREASON_REBIRTH, so the build fails on those references. I can rename the existing members in place, or keep the old names and add duplicate-valued aliases. I rename eText, NONE and eCLOSEREASON_NONE so that each value has one name. That means I still need to check for any remaining uses of the old names elsewhere. The doc comment's mention of NONE also needs updating.

The main risk is shifting ordinals. TEXT stays in the same position, so it keeps 2 and eBox keeps 3. I give eOverView_Text the explicit value 4. I place KEY_COMMAND_OK = 15 and KEY_COMMAND_CANCEL = 16 after END so the server range and END = 14 do not move. CLOSEREASON_REBIRTH = 4 sits past eCLOSEREASON_MAX = 3. Any loop or range check bounded by MAX probably excludes it, and I should review those checks. A second file also needs ePOTENTIAL_TYPE with NONE = -1 and POWER = 2. A test should pin each of these numeric values.